When this schedule page is disposed, its dispose cleanup runs more than once, because the event wiring subscribes the same handler to the page's Disposed event repeatedly. The cleanup should run exactly once per disposal so teardown is predictable and does no duplicate work.

In the event-wiring region, alongside the ValueChanged subscriptions for the radio option sets such as rdoNdRzAllProjNumIndP1, rdoNdRzExempEligInd and rdoNdRzClmSchK1Ind, this.Disposed is subscribed to QuaviDexSchRZPg1_Disposed twice. It appears once after rdoNdRzBusRealPropLocInd and again after rdoNdRzClmSchK1Ind, probably because each group of radio handlers was added with its own copy. Since .NET multicast delegates keep duplicates, the handler fires twice on disposal. Any unhooking or releasing it does then repeats. This region has nothing to do with disposal, so I take both subscriptions out of it rather than keeping one.

The handler still has to run once. Before dropping both lines, I need to confirm that QuaviDexSchRZPg1_Disposed is subscribed exactly once somewhere else, likely in the constructor or designer setup. If it isn't, I move one subscription there instead. The radio ValueChanged subscriptions stay exactly as they are. A test should dispose the page and assert that the Disposed handler's cleanup runs exactly once, neither zero times nor twice.